In the template endpoints, the create, update and delete actions each build the log-note save request in a variable named `response`, even though it is a request. Readers can mistake it for the handler's result or for the incoming `request`. The variable should be named for what it holds, with no change to how logging behaves.

In each of the three endpoint actions I build a `LogNoteRow` with Type "log" and wrap it in a `SaveRequest<LogNoteRow>`. That wrapper is stored in a local called `response` and passed to `handlerLog.Create(uow, ...)`. In update and delete this sits right beside the real `request` passed to `handler.Update` and `handler.Delete`. In create, the method returns `result`. So the name points the wrong way. Renaming it to `logRequest` says what it is and keeps it apart from `request`. Each action declares its own local, so I rename all three. Nothing else in these methods uses the name.

The order of work stays the same. The log is written after the save on create and before `handler.Update` on update. On delete it is written while the template row still exists, and it still shares the request's `uow`. In the save handler, the local `User`, which reads like the type name, gets a similar rename to `login`. No behaviour changes, so existing tests on log creation per action should pass as they are.